When a space station is preselected in the planet/station move list, the wrong entry gets selected: it lands on a planet at the same position instead of the station. Preselection should point at the right item in the combined planets-then-stations list.

The code builds one list, planetastationlist, with planets from caplikace.mapa.listplanet(hrac) first and then stations from caplikace.Humanhrac.afleet. A single counter, index, is used to record indexpresunuplanet when the preselected item is found. Between the two loops the code sets index back to 0. That makes the station's recorded position relative to the stations only. When it is later used as a position in the combined list, it picks a planet. The existing comment even describes this behaviour.

The fix is to stop resetting index, so it counts on through both loops and always means a position in the combined list. Keeping two counters and adding the planet count would also work, but it is needlessly indirect. I also update the comment. The planet case is unchanged. Whatever consumes indexpresunuplanet probably still needs a look to confirm it expects a combined-list position. A test should preselect a station while there is at least one planet and check that the selected entry is that station.